The out flag from PlacedLocations is given misleading names at its call sites: "ambiguous" in the chest resolver and "intersects" in the dungeon-anchor fallback. It actually means the location lookup was incomplete. The callers should name and comment it accordingly, so readers don't misjudge why a chest ends up location-unresolved or rejected. Behavior must stay the same.

In the chest resolver, PlacedLocations returns the covering location names and two out values. The first is bound to a local called `ambiguous`. The location is taken only when exactly one placed location covers the chest and that flag is false. The comment says "not ambiguous", which suggests the flag is about multiple matches. Multiple matches are already handled by the `locations.Length == 1` check, though. The dungeon anchor code elsewhere binds the same out parameter to `intersects`, and a comment there has to explain that it really receives the incomplete flag. That is a sign the names are wrong.

I'll rename the local to `incomplete` and reword the comment to "the lookup is complete". The condition, `locations.Length == 1 && !incomplete`, keeps the same logic. In the other file, the anchor fallback gets `dungeonIncomplete`. The confusing comment goes, and `rooms` becomes `ordinary`. Existing tests should pass unchanged, since nothing observable changes. If anything is worth pinning, it is that an incomplete lookup with a single location still yields a null location.